The queue panel checks server results by comparing the status enum against a bare zero, and needs a comment to say that zero means success. These checks should say plainly that they test for a successful server status. That way the meaning is clear, and the checks keep working if the enum's numbering ever shifts.

In this panel, `OnMessageSyncDone`, the `MkLogin.Login` callback that refreshes after a referral message, and `OnFriendAccepted` all take an `MkServerStatus` and test it with `== 0` or `!= 0`. One of them has a comment saying status 0 means success, which shows the literal is not clear on its own. The checks are correct only while the success member keeps the value zero. They also hide which outcome is meant. I compare against a named member, `MkServerStatus.OK`, in every place. Then the comment is no longer needed, and each branch reads as the success test it is.

The rest of the behaviour stays the same. The sync handler still clears `lockSyncServerMessages` first, and the failure warning still logs the status value. I need to confirm that `MkServerStatus` has an `OK` member whose value is zero, or add one if it does not, so nothing changes at runtime. Other callers in the project probably compare against 0 as well, and I should update them the same way. A test should check that a successful status still leads to the notification and friend-refresh paths, and that a non-OK status does not.